New tests drive the 3-D view's annotation and measuring operators under Mono. The Mono warm-up step of the test suite prepares a fixed set of types, but not these operators. It should prepare them too, so type loading or static setup problems show up there.

Today `Run` returns at once unless `Mono.Runtime` is present. Under Mono it walks a fixed array of types: the API start-up, request and task classes, the main-window and comm controls, the command manager and `GDTModel`. For each one it forces the class constructor with `RuntimeHelpers.RunClassConstructor` and calls `GetConstructors`. The new view-operator tests build `FeatureAnnotationOperator` and `MeasurementOperator` directly. Those types are probably not prepared by anything else first, so a static-initialisation or reflection failure would only surface mid-test, with a confusing trace.

I am appending both types to the same array, fully qualified like the command manager entry. I am not writing a separate warm-up. I leave out `PickFeaturesOperator` and `TransformItemsOperator`, because the test notes say they hold WPF objects (a Canvas and a dialog). They should not be forced here. The check worth having is simply that `Run` completes without throwing under Mono with the two operators in the list. After that, the annotation and measurement tests should pass.